The internal virtual members of the flow-content base class in Mivoza.Pdf.FlowDocument have names that do not match what they do. DetachMenu returns the horizontal alignment, NavigateToolbox resets layout state, SortGroup performs layout and reports overflow, RemoveContext draws, NavigateAssembly splits content across pages, and AttachMethod attaches structure elements. Anyone overriding or calling these members in the image, table and other content types is misled, and mistakes are easy to make. Rename these members so each name says what it does, and keep the behaviour of every member and override exactly as it is.

The base class defines six internal virtual members, and their names have nothing to do with their work. DetachMenu returns PdfGraphicAlign.Near by default, and the image override returns alignH. NavigateToolbox is empty in the base class, and its overrides set the layout pass counter back to 0. SortGroup takes left, top, width, height, a bounds array and a ref usedHeight, and returns an overflow code. Its doc comment describes 0 and -1, and the callers branch on 1 and -1. RemoveContext draws with PdfGraphics. NavigateAssembly returns a two-element array holding the part that fits and the overflow part, and the base returns null. AttachMethod attaches logical structure elements to a parent. The doc comments already state the right meaning, so they can guide the new names.

I am choosing a plain rename: GetHorizontalAlign, ResetLayout, LayoutContent, DrawContent, SplitContent and AttachStructureElements. I could instead add well-named wrappers and keep the old names. That would leave two names for each operation, and the confusing names would stay where overriders see them. These members are internal, so no public API is affected, and a rename is the cleaner choice. Signatures, parameter lists and bodies stay the same. The base comment noting that SplitContent can return null also stays, because callers still have to handle that case.

Every override and call site in the assembly has to change at the same time, or the build breaks. Overrides that keep an old name would no longer override anything and would fail to compile. The content types I know of with overrides are a block-style container, the image and the table. The image and table measurement paths call ResetLayout followed by LayoutContent with a height of 999999999, and all three split paths do the same with the available height. Some content types use m_layoutPassCount and others use layoutPassCount. Those fields are outside this rename. I still need to check the page layout engine and any other callers of NavigateAssembly, RemoveContext and AttachMethod. I also need to check for reflection or string-based lookups, which probably don't exist.

No behaviour changes, so the existing layout tests should pass untouched. I want a test that measures and splits a table and an image across a page boundary, and checks that the split results and heights match what they were before the rename. A test that default content reports Near alignment and a null split result would also pin down the base behaviour.